When an employee opens the Change page for a granted absence application, picks it, and moves only the end date, the stored change should keep everything else the employee entered originally. That includes the chosen weekdays and the share of the day. The new end date should apply to the same Monday/Wednesday pattern at the same factor. Today these values are not reliably carried over from the granted version. A simple extension can therefore quietly change which days are booked and for how long, and the balances become wrong without anyone noticing.

The Change page gets its list from GetAbsAppsForModification2. That method returns the person's finished and approved applications, built with Row(ctx, t, null, false). Nothing in that method sets DetailsId on the returned rows. Passing null into Row probably leaves it empty. The page then asks GetAbsAppDetails for the chosen version's details to fill its form. Without a real details id it probably gets nothing useful back. The form then falls back to defaults, so the weekday mask and factor are lost when only the end date is edited and submitted.

I will fill DetailsId for each row in GetAbsAppsForModification2. I will not change Row, because other callers probably depend on how it behaves. The id is the highest tblABSAPP_DETAILS Id for that application among the approved versions. I take the approved maximum, not the overall maximum, because a newer unapproved request may exist. The version the employee changes from should be the granted one, which matches what the list says it contains. The summary comment will say this. Max throws on an empty sequence. A finished, approved application should always have at least one approved details row, but that still needs a look. Each row now costs one extra query, which is fine for one person's list.

The path I care about runs through the page itself: list, then details, then form, then CreateChangeAbsApp. So the test should follow the same steps. It creates an application for Monday and Wednesday at factor 2500 over one week, and checks that the stored type, factor, mask and end are "4|2500|10|" plus the end date. Then it takes the single listed entry's DetailsId and posts it to GetAbsAppDetails. It parses the reply without date parsing, so dates stay as text, and strips the midnight time part. It changes only To to nine days after Monday, and submits the non-null non-boolean fields plus the true booleans through the change form.

After the change, the latest details row must still read 4, 2500 and 10, with the new end date. The bookings must land on days 0, 2, 7 and 9 from Monday, each with the value 6 that the test compares. Every booking must have duration state 3 and duration 25. That pins down that the share of the day was not reset to a full day.